When a player respawns at a level's appear point, the vertical position is wrong. The horizontal position lands in the middle of the chosen cell, but the height ignores cell scaling. The player ends up near the top of the map rather than in the appear point's row. The player should reappear standing on the bottom of that cell's row.

Right now the respawn code picks a random entry from g.level.appearPoints. It sets pos.X to appearPoint.X * 32 + 16, which is the middle of the cell in pixels. It sets pos.Y to appearPoint.Y + 32 - 1, which treats the cell row as if it were already a pixel value. The existing comment even flags this mismatch as something to watch for. So every respawn lands at a height of roughly one cell plus a small offset, no matter which row the appear point names. The fix that matches how X is computed is to scale Y the same way: appearPoint.Y * 32 + 32 - 1. That is the last pixel row of the cell, so the character's feet rest on the cell's bottom edge.

I'd rather fix the conversion here than store pixel coordinates in the appear point format. Then X and Y stay symmetric in cell units. The comment gets replaced by one describing the new meaning.

Whatever builds appearPoints (level loading) still needs a check that it really stores cell rows; if it was ever compensating with pixel values, it would need the same adjustment. The goRandomValidPosition path should also be compared for consistency.

A test should place an appear point at a known cell (x, y) and assert that after respawn pos.X is x*32+16 and pos.Y is y*32+31.